The test scene has no real bonus island. It only holds a placeholder "Bonus 1" with an empty, inactive pipes object. Nothing exercises the west-of-town content: the eight bonus puzzles, the wall and sea edge that fence them in, the ship that rises once eight are solved, the two puzzles on board behind a gate, and the cabin that either moves the camera or plays the departure ending. The scene needs a playable island and ship, wired the way the game scripts expect, so that these behaviours can be tested from start to finish.

Right now `SmallLevel` builds its start pipe, end pipe and middle piece at fixed rows, with the level spanning y -16 to -13. The bonus area is a stub inside the main layout: a "Boni" object, `hud.levelsBoniParent` as "BoniLevels", and one "Bonus 1" whose "Pipes" child is switched off. None of it can be solved. There is no ship, so `LevelSet3`, `LevelTriggerSet3` and `LevelSet3EndTrigger` never run in a test.

I will give `SmallLevel` a top-row parameter `y1` that defaults to -13, and compute every other row from it. Existing callers keep the same geometry, and the island and ship can reuse the same three-pipe puzzle at other heights. I prefer this to copying the pipe layout for the bonus levels. Each bonus puzzle also needs something on its way in that reports to the set-3 logic. So a small wrapper takes the pipes' parent, finds its "LevelTrigger" (probably created by `Level`, which still needs checking), and puts a block on `TriggerLayer` with `LevelTriggerSet3` one row above the top of the level.

I will build the whole island in one method and call it from the main layout right after the first out-of-bounds edge is set up. It looks up the existing "OutOfBounds" parent with `GameObject.Find`, so that parent must already exist, and it needs the canvas for the ending UI. Eight bonus levels run westward from x -91 in steps of 6. A wall block "Cube (2)" and a sea edge "OutOfBounds (10)", each 57 wide, sit at y -20 and -21 below them. The scripts probably remove both when the ship rises, which is why their exact names matter. "Boat", "Waterfall" and "IslandCitizens" with an "Islander" are there because the departure touches them by name or by reference. The placeholder stub has to go, since a second "Boni" or "Bonus 1" would make lookups by name ambiguous.

The ship's structure must match what `LevelSet3` assumes. The component sits on "LevelSet3Child", and that object's first child holds the ship's puzzles. So "ShipLevels" must be created before the hull, gate, bridge and triggers, because the tests check `GetChild(0)` for visibility. I disable its Animator so the harness does not depend on animation playback. Every serialized field gets a real object: `gate` (a wall column at x -91 from y -35 to -23), `bridge` at (-92, -21) with a renderer, `cabinCamTarget`, `camTarget`, the four audio sources, `citizens`, `endCanvas` with its two labels, and an inactive `worldMapImage`. The harness will now turn a script exception into a test failure, so a missing reference would fail loudly instead of only being logged.

Edge cases to keep in mind: rising must happen only once, based on a saved "ShipAppeared" position, and a reload after that must leave the bridge up with no hum or brake sound. The gate should open at nine bonus solves, not eight. Entering the cabin with a puzzle still unsolved should only move the camera to the cabin spot and hand it back when the player steps out. With all ten solved, the cabin should play the departure.

Tests should pin down each of those. Solving the eighth puzzle raises the ship, opens the ship's levels, shows the bridge and gate, removes "Cube (2)" and "OutOfBounds (10)", records the save key, and leaves the player able to walk onto the bridge at (-92, -22). A second start with the flag already saved skips the rise. Solving "Bonus 9" hides the gate and brings `levelsBoniSolved` to nine. The cabin's camera target depends on whether every bonus puzzle is solved, and the departure records its flag while the world map and the islander remain.